Exporting a table's rows as INSERT statements does not reliably handle date/time columns. Dates come out in whatever form the machine's culture gives, so they may not match the 'yyyy/mm/dd hh24:mi:ss' mask the generated SQL declares, and on PostgreSQL the time of day is lost when the script is run back. A dump of a table with a timestamp column should reload to the same value, down to the second, whatever the culture and database type.

In the branch for "DateTime"/"TimeSpan" columns, the row value is concatenated straight into the SQL, which calls its default ToString. For ODBC it goes into plain quotes. For Oracle, and for whatever shares that case label (probably PostgreSQL, though the label still needs a look), it is wrapped as TO_DATE('…', 'yyyy/mm/dd hh24:mi:ss'). Default formatting follows the current culture, so day/month order, separators or an AM/PM suffix can disagree with the mask. PostgreSQL's TO_DATE returns a date without the time part, so 23:59:59 turns into midnight.

I will fix the value once, before the switch. If it is a DateTime, I format it with "yyyy/MM/dd HH:mm:ss" under InvariantCulture, which is exactly the form the mask names. A TimeSpan, or anything else, is left as it is. I also pick the function name there: TO_TIMESTAMP for DBType.PostgreSQL, TO_DATE otherwise. Oracle's TO_DATE keeps the time, so it stays. This beats scattering the formatting into every append and leaves the default branch untouched. Null cells are not DateTime, so they keep their current path, which I should still check against the NULL row in the test data. The separate MySQL default-value code, which builds DATE('…', ''), gets its stray second argument removed to match.

The test's sales table gets a datetime column (DATETIME on MySQL, TIMESTAMP elsewhere) with one NULL row and one at 2021-12-31 23:59:59. Exporting, deleting and re-running the script must bring back identical values, including "23:59:59". The single-table INSERT template for that table must also run and leave a non-null sold value.